When the Coplan NFS-e webservice returns several MensagemRetorno entries that share the same Codigo, the message parsing fails. The caller then gets only the raw reply XML and none of the parsed messages, so users cannot see the errors and corrections the city returned. Repeated codes should be kept, with each message's text shown under its code. The HTTP reply handling should also stop leaving the response, stream and reader open after the reply is read, since leaving them open can exhaust connections over repeated submissions.

Right now the parser picks every MensagemRetorno element at any depth with XPathSelectElements. It calls dic.Add with the Codigo as key and with Mensagem plus an optional "\r\nCorreção: " suffix as value. If the same Codigo appears twice, Add throws. The existing comment says GetNFSERetorno then falls back to returning only the raw XML. So a reply listing, say, two validation failures under one code loses all its structured messages. Providers do repeat codes, for example one code for each invalid field, so this is a normal case and not an edge case.

I'll swap the direct Add for a small helper. When the key is missing, it stores the message. When the key exists, it appends the new text to the stored value after "\r\n". I'm not switching to a list-valued dictionary. Callers probably depend on Dictionary<string, string>, so keeping that return type leaves them untouched. Overwriting would be worse because it silently drops messages. The fallback that sets Xml when dic is empty doesn't change. The comment above the loop needs rewording so it no longer describes the throw. A message that is empty or has no Codigo is still keyed by whatever GetNodeValue returns. Two such messages now merge instead of throwing, and I think that's acceptable.

Separately, in the send method, request.GetResponse().GetResponseStream() is read through a StreamReader, and neither the response nor the reader is ever disposed. I'll wrap the response, the stream and the reader in using blocks and read into xmlRetorno inside them, then load the XmlDocument as before.

A test should feed a reply with two MensagemRetorno elements sharing a Codigo. It should check that no exception escapes, that the entry holds both texts joined by "\r\n" in document order, and that Correção suffixes stay attached to each part. It should also confirm that distinct codes still produce separate entries.